In both the Revit and AutoCAD add-ins, the "diagnose" command opens the pane on the Assistant tab and then starts the Diagnose quick action as a separate step. Opening a tab with a quick action should be one step in each host, so every command that does it runs the action the same way, after the pane and tab are ready.

Right now the "diagnose" case in `ExecuteCommand` calls `ShowPane(commandData.Application, PaneTab.Assistant)` and then, on its own line, `_pane?.RunQuickAction(QuickActions.Diagnose)`. `ShowPane` activates the current document and view, shows the dockable pane and calls `ShowTab`. The AutoCAD `ShowPalette` has the same split, and there the palette and pane may be created inside the helper. Any future command that opens a tab with an action would have to repeat this two-step pattern and get the order right. I'll give `ShowPane` an optional `QuickAction action = null` and run it after `ShowTab`, only when one is passed. Plain calls like "assistant" and "render" stay as they are.

If `_pane` is still null in Revit, the null-conditional call skips the action quietly, as it does today. `ShowPalette` in the AutoCAD project needs the same optional parameter so both hosts behave alike. The new tests cover unknown command ids failing with "Comando desconhecido: inexistente". A test should also check that "diagnose" ends on the Assistant tab and runs Diagnose.